The dnn_classify video filter definition no longer compiles against the current option and pixel-format model. The flag for video options is no longer named `AvOptionFlags.Video`. The `ColorFormats` members have switched to FFmpeg's lowercase pixel-format names. The filter's flags and its gbrpf32 input and output pins need to match the model again, so the build passes.

Today the dnn_classify class combines `AvOptionFlags.Video` with `AvOptionFlags.Filtering` into `ConstFlags1`. It declares one "default" input pin and one "default" output pin, both limited to `ColorFormats.Gbrpf32`. The model now uses `AvOptionFlags.VideoParam` for the video bit, and the `ColorFormats` members follow FFmpeg's lowercase pixel-format spelling, so this file refers to names that no longer exist. The other generated filters (dnn_detect, dnn_processing, displace, doubleweave, dilation_opencl, prewitt_opencl) get the same rename in the same way. I'm doing the same here rather than adding aliases to the enums, so every filter reads one way. The using for `Emby.Ffmpeg.Model.Options.Property.Types` also goes. It probably serves nothing left in this file, but the compiler will confirm that.

The only real risk is picking the wrong member. `gbrpf32` has to stand for the same format `Gbrpf32` did, and `VideoParam` has to carry the same meaning as the old `Video` flag. A test should check that dnn_classify still reports `gbrpf32` on both pins, that slice threading stays off, and that the flags include `VideoParam` and `Filtering`.